The V2 ViewItem adapter still refers to the data source type members Filter and Folder. The related enums and property names are being aligned with the WorkView-specific naming (WVFilter, WVDocFolder) across the codebase. The adapter factory must switch on the renamed members so that filter-backed and folder-backed presenters still adapt correctly and the code compiles.

Today the factory's switch on DataSourceType sends ComponentDataSourceType.Filter to the filter path. That path resolves the filter by ID before it checks the behavior flags, and it either returns a ViewItemFilterAdapter or throws NotSupportedException. Folder goes to ViewItemFolderAdapter, and any other type falls to the default NotSupportedException. The enum members are now WVFilter and WVDocFolder, and the filter adapter, the folder adapter and the field adapter all compare against the new names. The only work here is renaming the two case labels. The routing, the order of the filter lookup and the error messages stay the same.

I am not adding aliases to the enum or mapping old values. A rename keeps the compiler in charge of finding stale references. Because the numeric values should not move, stored components should still map the same way, though that probably needs a quick check in the enum definition. A test should pin that a WVFilter presenter with valid flags yields a ViewItemFilterAdapter, that WVDocFolder yields a ViewItemFolderAdapter, and that any other type still throws.